Two public names in the INI configuration class mislead callers. The instance method SetComment actually deletes a key from a section, and the static flag LastLoadFailed describes every static read or write operation, not only loads. Callers are guessing wrong about behaviour and need a comment to explain the delete call. I want names that say what each member really does.

The instance method named SetComment takes a section name and a key name and, by its body, removes that key. The static helper that deletes a key has to carry the comment "SetComment removes the key; see its body" just to make sense. I'll rename the method to RemoveKey and drop that comment, since the call then explains itself. I considered keeping SetComment as an alias, but it would only keep the confusion alive. Because this is a public rename, other callers in the project probably need updating and still need a look.

The static flag LastLoadFailed has a doc comment saying it records whether the most recent static read or write operation failed, and LastError is described the same way. So the field name is narrower than its meaning. I'll rename it LastOperationFailed. It is reset to false at the start of the load helper and set true in both branches that react to iniFile.HasError. LastError is still left untouched on reset, as the existing comment says, and I leave that alone. Tests should check that a failed load sets LastOperationFailed and LastError, that a following successful load clears the flag, and that RemoveKey removes only the named key.